The month card panel's script still refers to the "not yet bought" month card status by an old name that no longer matches the status enum. It needs to use the current name so the project builds and the panel keeps showing "购买月卡" and starting the purchase flow for players who have no card.

The month card script switches on `isGetReward` to set `buyBtnLab.text`. In `GetBuy` it also compares `isGetReward` against `MonthCardStatusEnum.MonthCardStatusEnumHasNotBuy` before calling `mPaymentDataManager.ClickMonthCardBtn()`. The "has not bought" member of `MonthCardStatusEnum` is probably now called `MonthCardStatusEnumHasNot`. If so, both references break the build. The other cases, such as `MonthCardStatusEnumCanGetReward`, keep their names.

The fix is to point both spots at the new member name and leave the logic as it is. I won't add a compatibility alias on the enum. That would keep two names for one state, and the data layer probably already uses the new one. I should search the rest of the project for any other use of the old name, since it would fail the same way. A test should check that a player with no month card sees "购买月卡" and that pressing the button still reaches `ClickMonthCardBtn`. It should also check that the other statuses still show their own labels.